Tournament rewards are turned into reward objects by their own private parser, even though the payload is documented as the same one leagues use: diamonds, coins, a pack name and a card-name-to-amount map. Two parsers for one format can drift apart, so a fix or new reward kind added on the league side would silently not apply to tournaments. I want tournament results to be read by the same logic that reads league rewards. Pending tournament rewards and victory points should still be collected as they are today.

When a tournament challenge result arrives, this class reads the "Rewards" object from the script data and passes it to its own private static GSDataToRewards. That helper reads the "Diamonds", "Coins", "Pack" and "Cards" keys. It adds a DiamondReward or CoinReward only for positive values, adds a CardPackReward when the pack string parses as a CardPackType, and adds a CardReward for each positive entry whose name is in CardProperties.AllCardNames, tagged with CardFoundSource.Tournament. Its own doc comment says the payload is the same as a league's. League already has a GSDataToRewards(GSData) that does this job, so the tournament code is a second copy of the same work.

The simplest fix is to let League own the parsing. I'll widen League.GSDataToRewards from private to internal and call it where _pendingTournamentRewards is filled. Then the local helper goes away, along with its four JSON key constants and the MELROREN.Properties using, which was only there for CardProperties. RewardsJsonKey and VictoryPointsJsonKey stay because they are still read here. I'm choosing this over a new shared utility class because League's method already exists and already handles this exact format. Leaving two copies in place would keep the drift problem.

The main edge case is how rewards are tagged. The local copy marks card and pack rewards with CardFoundSource.Tournament. The league method probably uses a league-related source or some other value. I still need to check what it passes. If it differs, tournament rewards would be recorded with a different origin, and anything keyed on that source would change. I also need to confirm that League's version treats zero, negative and unknown-card entries the same way. Its comment says an absent key adds nothing, which matches, but the details still need a look.

Tests should feed a tournament rewards GSData holding diamonds, coins, a valid pack, one known card and one unknown card. The resulting pending rewards should match what League produces for the same input. A second test should check that an invalid pack string and non-positive amounts add nothing. A third should check that victory points still accumulate separately from the rewards.